The applicant model in the enrollment flow holds the applicant's address, trading information and role, but not the products they are enrolling in or the orders (cards, checks) placed for them. The account services step needs that per-applicant data to present and select services.

Today the applicant class in Jalvitor.Udb.Models.Enrollment.Applicant ends at AddressInformation, TradingInformation and ApplicantRole. Nothing on it says which products the applicant has in the application or which orders exist for them. The account services work reads products and orders from the application's details, such as ProductOrderDetails, whose Orders are Elrilia ApplicantOrder items. The applicant should be able to carry the same data for its own share. I'll add two list properties: the applicant's SimpleProductDetail products and its ApplicantOrder orders, reusing the Elrilia ApplicantOrder type rather than defining a parallel one.

Both lists start out empty, not null, so a payload that omits them, or an applicant built in code, can be enumerated without null checks. This matches how the new request-detail classes default their own lists. I'll fully qualify the types instead of adding using directives to this file. A test should pin down that a fresh applicant exposes empty, non-null lists, and that deserialising an applicant with products and orders fills both. The serializer's handling of these property names still needs a check against what the service actually sends.